When a fade-out started with _StopEffect is cut short, the sound is left in a broken state. Stopping it by name, starting a fade on another sound, or a batch stop or destroy that keeps the faded sound all cancel the fade part-way. The sound keeps playing at whatever volume it had reached, and its original volume is never restored, so the next _Play starts too quiet. A fade that is interrupted should end the same way as one that finishes: the sound stopped and its original volume back in place.

Right now StopIE_Coroutine only calls StopCoroutine, clears IE_Coroutine and resets st_IECoroutineControlINDEX to MAX_SOUND. The fade itself, IE_StopSoundEffect, is the only code that stops the source and writes its starting volume back as fVol, and it does that only at its end. Any cancellation skips that tail. The slot stays mid-fade in volume, and unless the caller stops it, it keeps playing. The existing test even records this as intended behaviour: after a stop by name, replaying leaves the volume at the partially faded level.

My fix is to make cancellation finish the fade instead of abandoning it. When _StopEffect starts a fade, I'll store the slot's volume before it begins. StopIE_Coroutine will then stop that slot's source and restore the stored volume before resetting the index. I considered restoring the volume at each call site, such as the stop-by-name loop or the batch stop. Doing it in StopIE_Coroutine covers every path at once. That is probably also true for _Stop(false) and _Destroy(false), though I still need to check how they reach it. The comments at the stop-by-name branch and in _StopEffect need rewording, since the fade is now ended rather than cancelled.

There is one edge case. When the fade runs to completion, IE_Coroutine and the index are currently left set. With the new behaviour, a later StopIE_Coroutine would stop that slot again, even if it had been replayed since, and would overwrite its volume. So the coroutine has to clear both when it finishes. The test should cover four cases: stop by name followed by replay at full volume, a second fade on another sound, a batch stop that keeps the faded sound, and a destroy that keeps it. In each case the faded sound must be stopped, back at its set volume, and for destroy still loaded.